The record-taking overloads that open shared memory crash with a NullReferenceException when the underlying share or file can't be obtained. Callers should instead get null back, as the plain overloads already allow, so they can handle the missing share themselves.

In the record-taking OpenExisting, I delegate to the capacity-based OpenExisting and immediately call record.LinkOrThrow(share.MemRange). When that call yields null, probably because no share of that type exists yet, dereferencing MemRange throws a NullReferenceException instead of returning null. The open-or-create overload has the same problem: it reads file.WasCreated without checking whether OpenOrCreateFile returned null. I don't want to turn null into a custom exception here. The callers of the lower-level methods apparently already deal with null, so the record overloads should behave the same way. I only skip linking when nothing came back, and I return whatever I got.

In the open-or-create path I guard on file, not share, because WasCreated is read from file. ConstructMemShare still receives file before that check, and I need to look at how it handles null. If it returns null, share is null and the result is still correct. It should never return null for a non-null file, or the guard would miss that case. Tests should show that both overloads return null without linking the record when nothing is opened, and that an existing share still gets linked.